The shift sync action builds its single transactional SQL batch in a StringBuilder named `strSqlsql`. The name is a stutter, hard to read and easy to mistype, and it says nothing about what the variable holds: the whole truncate-and-reload batch for PptShift. The class sync action has the same name in the same spot. The variable should get a clear, descriptive name in both places, so the code explains itself and the two actions stay consistent. Behaviour must not change in any way.

Right now the method clears the parameters on `destDbHelper`. It then starts a StringBuilder holding "set xact_abort on Begin tran", a truncate of PptShift, and IDENTITY_INSERT on. For each server row it appends an insert that uses index-suffixed parameters (@ObjID{i}, @ShiftName{i}, @UseFlag{i}) and adds those parameters. At the end it appends IDENTITY_INSERT OFF and the @@ERROR commit/rollback tail, and runs the text through ExecuteNonQuery. The logic is fine. The only problem is that the builder is called `strSqlsql`, which is noise.

I'm renaming it to `batchSql`, because the builder holds one transactional batch. Other names come to mind, like `sql` or `insertSql`, but `insertSql` would hide the truncate and the transaction control, and a bare `sql` says too little. The name goes on the declaration, the AppendFormat in the loop, the closing Append, and the CommandText assignment. That's every use inside this method. The SQL text, parameter names, comments and message call stay exactly as they are. I'm not touching the per-row parameter scheme or the empty-table behaviour; they're outside the scope of this change.

The PptClass sync action is a near copy with the same variable, so it gets the same rename to keep the two readable side by side. A quick search for any other `strSqlsql` in the SynchroData actions is worth doing. No new test is needed, since the generated CommandText should come out byte-for-byte identical. A compile plus one sync run against a small table confirms nothing moved.